The premium tests stop at checking that, without premium, the customize button does not open the costume change. Nothing checks the case where premium has been granted through a Legend Book taken from a gift-box letter. In that case the customize button should open the costume change. Its hair-and-face view should actually change the eyes and the expression. A picked accessory, such as round glasses, should end up worn. This guards the premium flow end to end.

The existing test ends by asserting that no CostumeChangePanel appears, then closes the premium and profile panels. Another test already builds a gift-box letter inline: it writes mail "99" carrying a 4420 item and walks the info menu, the gift box, the mail cell and the reply. I want to reuse that flow here. So I am pulling it out into a helper that takes an item id. The helper should also close the ItemGetPanel, the MailPanel and the InfoMenuPanel afterwards, so that a caller continues from a clean town screen. The older test then calls the helper and keeps its 59-day assertion.

In this test, I quiet the town, take a 4420 letter, give the player item 2401, and open the profile. Pressing characterCustomizeButton must now report a CostumeChangePanel. On the hair-and-face view the eyes label first reads "No change". After one right press it reads (eyes + 1) % 30 + 1, and GetAppearanceData().Eyes becomes (eyes + 1) % 30. The wrap-around is the edge to pin down. The expression button must move the expression off Normal. A left press then puts the eyes back. After that I switch views, tap the ItemListCell for 2401, and decide. Finally GetCurrentAccessory(AccessoryType.Glass) must be 2401, and the frame loop must log no errors. The comment about the makeup being used up is probably tied to the premium state and may need a look.